When a treatment line is added to a patient's gum chart (periodontograma) with a note, the note is not kept. Reading the line back shows no note. Staff record clinical observations such as bleeding on probing there, so the note must be saved and returned along with the line.

The data access code for odontogram history lines builds its parameter list from the segodont fields: descripcion, diente, cara, unidades, precioUnidad, importe and others. It never passes notas. So whatever the caller puts in notas does not reach the insert, and crearHistorialPeriodontograma stores the line without it. The simplest fix is to add a string parameter named "notas" next to the other fields. I still need to check that the SQL statement this list feeds actually names a notas column, and whether an update path builds a similar list that is also missing it. A null note should still pass through as it does for the other string fields.

The test should cover the whole round trip. It creates a periodontograma for a new client, adds a history line with a note through crearHistorialPeriodontograma, reads it back with buscarHistorialOdontograma, and asserts that the note text matches exactly.